When the dress-up scene opens, the shoes item grid is visible alongside the bracelet grid, while the other category grids are hidden. Only the bracelet grid should be visible at first, so the screen opens cleanly on one category and the shoes grid stops overlapping it.

The reset routine in DressUpScene deactivates the bracelet, dress, nacklace, tiara and wand grids and disables their TweenPosition components. shoesGrid is missing from both groups, so it keeps whatever active state and tween it had. That is why it shows when the scene opens. Since the bracelet grid ends up visible, something else probably re-activates it afterwards; that needs a quick check. The fix is to add shoesGrid to both groups, matching the other grids, rather than special-casing it somewhere else. Disabling its tween as well matters, or it could slide into view on its own.

In the DressUpNextAfterBraceletDressAndShoesOnly test, I split the Play call so I can assert right after "tap OnDressUpButtonClick". The assertion checks all six grids in order and expects only braceletGrid active. After that, the test continues with the taps on the existing items.